The graph panel keeps its colours in fields with a trailing "_Renamed" suffix, and it exposes them through lower-case property wrappers that clash with the names you would expect. The result is confusing: code that means the stored value and code that means the property both read as "bgColor" or "markerColor". Other classes nearby carry the same leftover "_Renamed" names. The wanted outcome is plain, conventional naming, with camel-case fields and Pascal-case properties, and no change in behaviour. The marker must still invert the background colour. The tests that read the marker colour must keep passing.

Right now the graph class stores its colours in bgColor_Renamed and markerColor_Renamed. Two internal virtual properties, named bgColor and markerColor, wrap those fields. The background setter near the top of the file assigns through the lower-case property. It then takes the ARGB value, masks it to 0xffffff, XORs it with 0xffffff and sets the marker colour to an opaque version of the result. The paint code uses the same lower-case properties to fill the background and to draw the marker line.

I want the fields to take the plain names bgColor and markerColor, and the properties to become BgColor and MarkerColor. This matches .NET naming and removes the awkward suffix. I could simply drop the wrappers and use the fields directly, since the accessors only get and set. But they are internal virtual and may be overridden, and the test reads one of them. Keeping the properties and only renaming them carries the least risk.

Order matters within this one file. The fields and properties have to be renamed together, or the field name collides with the old property name. Every use site must then move to the Pascal-case property: the background setter, including the XOR inversion, the background fill and the marker draw. I'll keep the lock(this) in the setter exactly as it is. Outside this class, the test that reads Graph().markerColor has to switch to MarkerColor. There may be other callers of the old lower-case properties across the project, and those still need a search. I'll also take the same chance to clean up value_Renamed in the setPropValue overloads and out_Renamed in the ECU table code, renaming that one to locs.

For testing, the existing check should still hold: after GraphBackground is set to Black, MarkerColor's ARGB must equal White. That proves the inversion still runs through the renamed property. A second case with a non-black background would show that the alpha is forced to 255 and the RGB bits are inverted.